Today the CRM integration tests only cover patient registration and the existence check. The other calls the wrapper makes to Dynamics have no end-to-end coverage. These are patient amendment, dietitian registration and amendment, migration notice, patient read and search, historical notes, product history and delivery dates, order and pump-uplift requests, pending amendment and cancellation, pump serial checks, managing-HCP update, in-progress orders, default-service credentials and call timing. Error reporting and the integration-off switch are also untested. I want a test for each call that checks both what CRM returns and what gets written to the system API call log, so regressions in any integration point are caught.

The fixture already has helpers that register a patient end to end and wait for the matching call log rows. There are two tests, registration and the existence check. The `Amended` helper does more than an amendment needs. It reloads the patient, changes the first name and comments, and saves through `PatientManagement.PatientSave`. Then it adds an ancillary product and submits the amendment. `SavedProduct` inserts a `Product` row with raw SQL but never refreshes the cached product list. Any code that resolves the product through `ListManager` after the insert can therefore probably miss it.

I want one test per CRM call, H2 through H18, plus an error test and a switched-off test. Most tests assert on the payload and on the log row's Details, and usually on EntityId or EntityName. Comparing whole arrays or tuples keeps each test to a few readable assertions, and a mismatch shows every field at once.

The helpers need to change first. `SavedProduct` should call `ListManager.RefreshProductList()` right after its insert, so products created mid-test are visible to the code that builds CRM requests. `Amended` should only add the ancillary product and submit. The name and comment edits go through a separate save path that none of the new assertions depend on. Dropping them probably keeps the amendment tests about the amendment itself: the log detail, the three products with Guid CRM references, and the match against the historical products. The dietitian tests need a contact that CRM has already accepted. The H3 test shows that a repeat `DieticianCreate` is auto-accepted and stores a Guid `CrmReference`. So a new `AcceptedDietitian` helper will create twice, reload the user, attach a freshly inserted hospital, and call `ListManager.RefreshHospitalList()`. The amendment call then has a hospital it can resolve.

Several edge cases need pinning down. Pump serials should match the scans regardless of case, which I can test by checking "sn" against a scanned "SN". An empty serial should give `UnableToCheck`, and an empty hospital number should give `PatientExistserror`. Patient search must return nothing when the day of birth is off by one. The managing-HCP update should return false for an unknown contact id, and the failure should still be logged. For errors, a patient with no NHS number, a migration notice without a contact id, and a dietitian amendment with an unknown CRM reference should each surface their CRM error code. The first two go to the log and the last one is thrown as a `CrmException`, so the test needs the CustomException namespace.

For the switched-off case I toggle the private static `AppSettingIsDynamicsIntegrationEnabled` through reflection, hence the System.Reflection import. I restore it in a finally block so later tests are not affected. Then I assert that the total row count from `LookupManagement.SystemApiCallSearch` is unchanged while each call returns its inert default. The field is static, so another test class running in parallel could see it off for that moment. That is worth keeping in mind if the suite ever runs collections concurrently. For H18 I set the default service credentials and call `UpdateConfigValuesFromDefaultService`. I back-date the start time by 1500 ms and check that `CalcTime` lands between 1500 and 60000. That proves the timing arithmetic without depending on how fast the service is.

The tests should fix the exact log strings and the cross-call consistency, not just that calls succeed. Examples are the read merging CRM name, date of birth and postcode with the local auto number, only referenced products appearing in the read, and on-hold flags ordered by list number. No production code needs to change for this. If any assertion fails against the running CRM stub, that points to a real discrepancy to look at, not a test to loosen.